The core library has renamed several enum members that the changes view model relies on. Status entry kinds now read Ordinary and Unmerged. The asset-diff category for editor noise is now EditorState. The combined repository-change value this view model used for refresh filtering no longer exists; callers name the individual flags instead. As a result, the changes view model no longer builds against the core types. It should compile again and behave exactly as before: the Part toggle, conflict display, line picking, the service-row count and auto-refresh on work-tree, index and ref changes.

The view model still refers to the old names in five places. HasBothParts pattern-matches the selected entry on StatusEntryKind.Changed. The diff loader sends StatusEntryKind.Unresolved to ShowConflictAsync, and it allows line picking only for Text views of Changed entries. ServiceCount counts exports that lack analysed changes or carry ChangeCategory.Service, then adds the recreated exports. The repository-change handler posts RefreshAsync to the UI dispatcher only when the event affects RepositoryChangeKinds.DirtyAndRefList. Since the core enums were renamed, none of this compiles.

The fix is a mechanical rename with no change in behaviour. Changed becomes Ordinary. Unresolved becomes Unmerged, the same name ChangeItem now uses for conflict rows in place of Conflict, so the conflict row and the conflict pane agree. Service becomes EditorState, matching the label the rows already show, and the AssetDiffCards, AssetDiffRowItem and CommitDetailsViewModel counterparts move to the new names too. I could have brought back a combined DirtyAndRefList member in core, but the core types now expose only individual flags. Listing WorkTree, Index and Refs at the call site keeps the filter readable and avoids a stale alias. I still need to confirm that the old combined value covered exactly those three flags. If it included anything else, such as stash or remote changes, the refresh would quietly stop firing for those events. The ServiceCount rule stays the same apart from the category name: an export counts if it has no analysed changes or carries editor-state changes, and every recreated export adds one.

Every other use of the old names across the solution also needs updating; the compiler will point to them. Tests should check four things. HasBothParts is true only for an Ordinary entry that has both staged and work-tree parts. An Unmerged entry opens the conflict view with no patch source. ServiceCount for three qualifying exports plus one recreated export comes to 4, as the comment says. A change event that touches only the index still triggers a refresh.